Dialog buttons today can only close the dialog with their button type. A dialog that needs a button to do work without closing, such as "Apply" or "Test connection", has no way to do it. Buttons should be able to run a command and stay enabled only while that command can run. Subclasses also need access to the title, icon and button list.

Right now BaseDialogViewModel.Pressed checks button.IsEnabled and, when it is true, calls Close(button.ButtonType), so every enabled button ends the dialog. DialogButton is getting a Command and a CommandParameter. Pressed should branch on that: if a command is present, run it; otherwise close as before. A disabled button still does nothing. I route the run through a protected virtual ExecuteCommand, which checks CanExecute with the parameter before calling Execute. That lets derived dialogs wrap the command, for example with busy handling or error reporting, without overriding Pressed as a whole. Checking CanExecute again guards against a button whose enabled state has gone stale.

I also make m_title, m_icon and m_buttons protected so subclasses can fill them directly. m_buttons gets initialised to an empty List, so a subclass can add buttons without first creating the list and without hitting a null. Tests should pin down three things. A command button runs its command with its parameter and leaves the dialog open. A plain button still closes with its type. A disabled button does neither.